The Twilio driver treats any POST to its SMS web endpoint as an incoming message, even when it was not signed by Twilio with the account's AuthToken. Only requests carrying a valid X-Twilio-Signature for the configured AuthToken should become messages. Others should be dropped with a clear log entry so that the host sees only genuine Twilio traffic. A request with a missing or wrong signature must not produce a message.

Right now the request handler parses the form body into the Twilio request and reads From, To and the body without looking at the X-Twilio-Signature header. The AuthToken is already in the config, so I can check the request against it. I'll put the check right after the handler's early-return validation and before it reads From and To. On a mismatch it logs a line saying the signature does not match the configured AuthToken and returns, the same way the other rejections in that method work. The signature is an HMAC-SHA1 keyed by the AuthToken, base64-encoded. Its input is the called URL followed by each POST parameter's name and value, sorted by name. I'll reuse ParseMessage for the name=value pairs. Names and values are URL-decoded before they are appended, and the sort uses an ordinal comparison of the decoded names.

Edge cases. A missing header comes back null, and an empty header never equals a base64 digest, so both are rejected. request.Url.AbsoluteUri has to match exactly the URL Twilio was given. A proxy or host rewrite could break that, which probably needs a note. A pair with no '=' would give ParseMessage a one-element array, so that indexing still needs a look. The test should post the same form once with an empty signature and once correctly signed, with an encoded '+' in the numbers. It should then assert that exactly one "Hello" reaches the host.